The measurement-window test and the save round-trip test check incidental behaviour beyond their purpose: that the window's 400 Hz sound is disabled after closing, and that saving a measurement with no settings shows an error and returns false. The tests should cover only the recorded measurement data.

The measurement test keeps a `sound` variable outside the `Ui.Steps` callback. Each step reassigns it from `_soundSin400Hz` on `FormMainMeasure`, and after `ShowMeasure` returns the test asserts `sound.IsEnabled` is false. That ties the test to how the form disposes its sound object, which is not what it is meant to verify. It is also fragile. If the callback never found a visible window, `sound` stays null and the assert fails with a null reference instead of a clear message. I'll drop the outer variable and the assertion. I'll read `dsBuf` straight from the `_soundSin400Hz` field inside the callback, since the steps still need that buffer.

What the test still has to pin down is unchanged. Exactly one directory exists under `m.User.UserDataPath`, and `LoadInfo` on it succeeds. In the save round-trip test, I'll remove the block that builds a bare `ClassMeasure`, calls `Save()` under `Ui.ShowsMessageBox` and expects false. The gain and stack equality checks above it stay as they are.